The tile-rendering code uses a meaningless local named `num` to hold the offset added to ColorIndex when looking up a color block sprite. The outline lookup is hard to follow because of it. The variable should have a name that says what it holds, with rendering behavior unchanged.

In the Unit_Tile refresh logic, a local `num` starts at 0 and gains 40 when IsOutline is set. It is then added to ColorIndex for the Manager_Resource.GetColorBlock_Sprite lookup. The existing comment already explains the intent: an outline looks for the sprite at ColorIndex + 40, falls back to tinting when no sprite exists, and the Image path ignores the outline. The name `num` hides all of that. Renaming it to `nSpriteOffset` makes the lookup read the same way the comment describes.

This is a pure rename, so the arithmetic, the value 40, the null check on the sprite and the Image branch all stay as they are. I am doing the same kind of cleanup in Unit_Block at the same time: clearer loop variables when cloning tiles, and a named mask in the neighbor bitmask code. No test should see any difference. Outline and non-outline tiles must still resolve the same sprites as before.